The camera IP save test opens the form modelessly, which is not how the application opens it, so it never checks that saving actually ends the dialog. The test should drive the form as a real modal dialog and still verify the frame size and the saved photo.

Right now the test builds the FormCameraIP inside Tela.Executar, calls Show(), waits for a frame, asserts its size on the spot and clicks btnSalvar. A modeless form never leaves a modal loop, so the test passes even if Save no longer sets a DialogResult that closes the screen. That matters more now that closing with OK after a clean save is moving into a separate handler in FormCadastro, which I probably need to confirm this form inherits. The kit camera test is moving the same way.

I will open the form with ShowDialog() through Tela.ComDialogos and do the work in its callback, casting the Form it receives back to FormCameraIP so I can call AguardarQuadro. An assertion that fails inside that callback could leave the dialog open and hang the run. So there I only record the frame Size and click btnSalvar, and assert after ShowDialog returns. The test should still require width 1600 or height 1024 and exactly one saved photo. Returning at all shows that the save closed the dialog.